The script server builds its result and log file paths by joining the folder and file name with a hard-coded backslash. On systems where the directory separator is not a backslash, the files end up with the wrong names or in the wrong place, and the same happens to the numbered "(2)", "(3)" fallback names. Paths should use the platform's own separator so output lands where expected everywhere.

Right now the result and log paths are built as generalPath plus a literal "\\" plus scriptName plus "_res.txt" or "_log.txt". Inside CheckIfPathExist, each retry rebuilds the name the same way: Path.GetDirectoryName of the original path, a literal backslash, the file name without extension, "(i)", then the extension. On a platform that uses '/', a backslash is just part of the file name. The file then lands next to the folder instead of inside it. Worse, Path.GetDirectoryName of such a path does not split where we meant, so the numbered retry names also come out wrong.

I'll swap the literal for Path.DirectorySeparatorChar in both places. That keeps the existing concatenation shape and leaves the "(i)" suffix logic untouched. I could use Path.Combine, as the py_output path elsewhere does, but the retry line puts the counter between the name and the extension, so a plain separator swap is the smaller edit. A test should check, on the platform's separator, that the first run gives "name_res.txt" inside generalPath, and that a second run gives "name_res(2).txt" in the same directory. Other hard-coded backslashes in the project still need a look.